Several plotting paths break on intervals that reach the ends of the recording. A static image with an end past the recording keeps that end instead of stopping at the last sample. A start equal to the end, or a window lying wholly past the recording, fails rather than being refused with the usual "Plot Error" message. Stop throws when the start box holds a fraction of a millisecond. Playback with an end past the recording runs past the data. All of these should behave sensibly, and tests should pin each one down so it cannot come back.

The static image path limits the window by length, not by position. The check asks whether end minus start exceeds number_samples - 1, and only then moves the end to start plus that length. A start of 5000 ms and an end of 12000 ms on a 10 s recording passes this check, so the end stays beyond the data. A window of zero samples is not refused at all. It reaches the ManageChart call, which reads double_array at the window length minus one, an index of -1. The stop handler reads the start box with Int32.Parse, so "9900.5" throws. Playback turns the end box into end_samp with no cap against number_samples.

The fix I want caps the end itself at number_samples - 1 and rewrites the end box in milliseconds, so it shows the end actually used. After the cap, any window where the end is not past the start gets the "Plot Error" warning, and the handler returns. That one condition covers start equal to end and a window wholly past the recording, since the capped end then falls before the start. I am not trying to shift the window back inside the recording, because that would plot something the user did not ask for. The same capping belongs in the second place that computed the window by length. Stop should parse a double and fall back to 0, matching how the end box is already read. Playback caps end_samp at the last sample. The raster worker fills samples and istanti only after the spike-reading loop, inside the try block. I should check whether that matters for a raster drawn after a detection.

Edge cases need exact numbers. With start 5000 and end 12000, the plot should hold samples from 50000 onward, 49999 of them, because the last x value sits at length minus one. The end box then reads "9999", the floor of 99999 samples in milliseconds. Stop with "9900.5" should set nsamples_end to 99005. Playback with end 10100 should end on the last whole 20 ms frame, 200 samples from 99605, because the remainder from 9980.5 ms is less than a frame.

The tests also cover two behaviours whose code I still need to look at. The threshold view should refuse a start of 3 and an end of 1 with "Plot Error". The network raster at a 50 Hz rate with an mfr of 0.5 should give "Insert Data Error" and leave no Form2 open. I should confirm both handlers actually do that rather than assume it.

For the playback test, I will click the raster button twice before finishing the worker, to check that a second click while a raster is drawn is ignored. That also needs a look in the raster handler. I will set is_stopped to 0 the way play does, call backgroundWorkerPlayData_DoWork directly, and compare the last frame's Y values against the trace. Each refusal case should assert the message caption, not just the absence of an exception.